A breakable object such as the crate disappears about one second after the first frame, even if nothing ever hits it. It should stay in the scene until it is actually struck, scatter its debris, and be removed roughly one second after that hit.

Right now `Update` in `DestroyIntoPieces` calls `Destroy(gameObject, 1.0f)` without any condition. The first call already schedules removal about a second after the first frame, so every breakable disappears on its own. The Job14 test does not notice this, because it spawns the rock one frame after the crate, and the timing happens to line up. I'll guard the call with `isHit`, the state the component probably already sets on collision. Because the first call after the hit fixes the deadline, later frames don't extend it, which matches the existing comment's intent. I'm not moving the destroy into the collision handler. The per-frame pattern is what's here, and the guard is the smallest fix.

The test has to prove the decoupling. It should wait 1.5 seconds before the rock arrives and assert the crate still exists. After the hit, it should check the crate survives 0.9 seconds and is gone after another 0.2. I'm using 0.2 instead of 0.1 to leave room for frame granularity, since the deadline now starts from a mid-run frame. I'll rename the test to match.